The test helper class `Row` in the `CaldaRel.Tests` namespace has a very generic name. Any other type called `Row` in the same namespace, or brought in by a using directive, makes references ambiguous or clashes outright, and the test project stops compiling. The helper is only a simple notifying record used by the sorting and collection tests. It should get a name that says what it is for and cannot easily collide. The tests that use it should keep behaving exactly as they do now.

Right now the test file declares a public class `Row` that implements `INotifyPropertyChanged`. It has `Name`, `Age` and a `Date` property. Three tests use it. `SortByOnePropertyThenAnother` builds a `PropertyComparer<Row>` from `TypeDescriptor` properties. `MultiPropertySortOnSeveralKeys` drives a `MultiPropertyComparer<Row>` with `SortProperty` keys. `CollectionReportsItemChanges` puts a `Row` into an `ObservableBindingCollection<Row>` and records the `CollectionChanged` actions. Because the class is public and sits directly in `CaldaRel.Tests`, its name takes up a very common word across the whole test namespace. Another fixture, or a library type pulled in by a using directive, could easily want `Row` too. That would cause a duplicate definition or an ambiguous reference. I should check whether such a clash exists today or is only likely, but either way the fix is the same.

I'm renaming the class to `SortRow`, which matches the sorting tests that mostly use it. I considered two alternatives. Nesting the class inside the test class would also avoid the clash, but it changes how the type is referenced, and nested public types can be awkward to use with generic comparers and `TypeDescriptor`. Aliasing at the use sites only moves the ambiguity around. A plain rename keeps the type top-level and public with the same members, so `TypeDescriptor.GetProperties` still finds `Name`, `Age` and `Date` by those strings.

Every reference has to move with the name. That means the `typeof` calls, the list element types and object initialisers, the generic arguments to both comparers, and the `ObservableBindingCollection` type argument with its `new` expression. The property names don't change, so the `props["Name"]`, `props["Age"]` and `props["Date"]` lookups stay valid. Since no other code file needs editing, nothing outside this file should reference the old name. A full build will confirm that.

No new test is needed, because this is purely a naming change. The existing assertions already pin down the behaviour that must survive. The name sort gives "abc", the date-then-age sort gives 5, 1, 2, and the item-change notifications from the collection still arrive. If those still pass after the rename and the project builds cleanly, the rename is done.